In the cluster EVC settings dialog, picking an EVC mode, then a different one, then the first one again can leave the dialog stuck: the OK button stays disabled and the compatibility results for the re-picked mode are never shown. The user should be able to change their mind freely. Every pick should end with that mode's compatibility results displayed and OK usable. A regression test should cover this sequence.

Right now, when compatibility issues come back from mEditor.GetCompatIssuesForMode, OnCompatIssuesRetrieved drops stale results by comparing result.Mode.ConfiguredMode with whatever mEditor.ConfigToEVCMode.SelectedItem holds at that moment. That item is probably not always the mode that was last handed to ValidateEVCMode. Under Mono the selection can change before it is committed, and the editor's selected item may lag or lead the combo box. When the two disagree, the real answer for the last validated mode gets thrown away as stale. Nothing is drawn, no event is raised, and OK never comes back on. The Penryn, Westmere, Penryn order seems the likeliest to hit this. I should still check how ConfigToEVCMode is kept in sync.

The fix is to record the mode in a field, mValidatedMode, inside ValidateEVCMode just before the request goes out, and to compare results against that field. It is the mode the combo box holds, and it is the only request whose answer still counts. Re-reading the selection when the answer arrives is not reliable. A request id would also work, but comparing by ConfiguredMode keeps the existing logic. An earlier reply for a mode of the same ConfiguredMode is still accepted, and that is harmless because it carries the same answer.

The test opens EditEVCForm and turns on the Intel option. It then selects and commits Penryn, Westmere and Penryn in turn, as Mono raises them, and waits after each pick until mButtonOK is enabled.